The home screen scene builds its Title object with only a position, so the title has nothing to render and no language support. It should render like the background does and switch between its English and French textures, as other localized UI does.

Right now HomeScenes creates the Title object through Make at (0, 2.16, 6) and assigns it to ui.Title, but adds no components. Any code that drives the title through a renderer or a MyLanguage component probably finds nothing there. That could mean null references or a title that never changes with the chosen language. The tests in the other file now tap Home and Play, which pulls the home view back and moves the title, so the scene has to be complete enough for those flows to run with World.Errors empty.

I'll follow the pattern already used for BG. I give Title a MeshRenderer with its own "Title" material, then attach MyLanguage and set tEnglish and tFranch to named 256×64 textures. Those field names are unusual, but I must use them as they are. I'm not going to patch AirportUI to tolerate a bare title, because the scene should mirror the real prefab. A test should check the title's localPosition y comes back to 2.16 after Home, and that no errors are logged.